The hit-count description code still refers to the old HitCountOption member names, BreakWhenEqualTo, BreakWhenFactorOf and BreakWhenGreaterThanOrEqualTo. The enum members have been renamed, so this switch has to use the current names for the project to build, and the user-facing descriptions must stay exactly as they are.

The switch over HitCountOption builds m_hitCountString, the human-readable breakpoint condition: "when hit count is equal to", "is a multiple of", or "is greater than or equal to", then the hit count and m_runCountString. The enum members behind three of those cases are being renamed to BreakWhenEqual, BreakWhenMultiple and BreakWhenGreaterEqual, probably to line up with a debugger interface convention. The old labels no longer resolve, so the case labels need the new names. The wording of each string does not change. I am not adding aliases or a mapping layer because the enum only needs one spelling, and that is the renamed one.

Any other code that still uses the old members, such as serialization, dialogs or comparisons, needs a look. If enum names are persisted as strings anywhere, stored values may break. A test should check that each option still gives the same description text, including the existing double space that comes from the leading space in CurrentlyCount.